When rows are inserted or deleted, hyperlink references on the sheet are shifted wrongly. A multi-cell range whose top row lies above the change is left alone even when its lower rows move. Row numbers that share digits, as in A1:B10, also get corrupted. Each row number in a hyperlink reference should move correctly on its own, so links keep pointing at the right cells.

Today the loop over the sheet's hyperlinks picks the first run of digits in Reference with Regex.Match. For a range that is the top row, and it alone decides whether the link is touched (hyperlinkRowIndex >= rowIndex). So a range like A2:B20 is skipped when row 5 is inserted or deleted. The rewrite then calls string.Replace with match.Value, which swaps every occurrence of that digit string, including inside other numbers. Inserting at row 1 with A1:B10 turns "1" into "2" everywhere and yields A2:B20 instead of A2:B11.

I'll take the last row of the range (RightToLeft) for the "is it affected" test. Then I'll rewrite each number through Regex.Replace with an evaluator. On deletion it decrements only numbers above rowIndex. On insertion it increments numbers at or above rowIndex, so rows before the change stay put. Column letters carry no digits, so the pattern only ever hits row numbers. The deletion branch that runs before the rewrite is probably keyed on hyperlinkRowIndex too. Since that value now means the bottom row, I need to check how it treats a range whose last row is the deleted one. Tests should cover a range straddling the insert/delete row and references like A1:B10 where digits repeat.